In PostEvent and in the folder-pick reply code, the local that holds the request URL is called url2, yet there is no first url in either scope. The unclear name makes readers look for a missing variable. Give these locals a plain name without changing behaviour.

PostEvent builds its endpoint from ApiBase(), the helper kind, and the escaped jobId with an "/events" suffix, then calls Request with a 180 timeout. The folder-pick code builds "/api/v1/helper/folder-picks/" plus the escaped jobId and posts the JSON path with a 30 timeout. Both keep the result in a local named url2, and neither scope has a url. The suffix hints that an earlier URL existed or that there are two targets, and that misleads anyone reading the code. I'm renaming both to url. Each is a method-local whose only use is the next line, so nothing else needs to change.

I'll check that neither method already has a url local or parameter that would clash. In the folder-pick method that means looking above the loop that sets chosen. The URL strings, escaping, timeouts and Request arguments all stay as they are, so behaviour is the same. No new test is needed. A compile and the existing tests covering these requests are enough.